When a DAX format job fails, the error appears in the progress window, but one of the format paths forgets to give the menus back, so they stay disabled until the app is restarted. Every format action, including measures, tables and columns, should handle a failure the same way: show the error, re-enable the menus, and offer nothing to save.

Each format action starts a BackgroundWorker, and each RunWorkerCompleted handler has its own copy of the failure check. In this file, the measure and table handlers test eventComplete.Error, pass its message to progress.Done, call EnableMenuItemMA(true) and return before reloading the selected row's expression. The same block also appears in the other handlers, which are probably in a partial class of the same form. One of those copies, the table worker's lambda, leaves out EnableMenuItemMA(true). That missing call is the bug.

I could add the one missing call, but the next copy would drift the same way. Instead I'll write one private FormatFailed(e, progress) method. It returns false when Error is null and otherwise does all three steps. Every handler then becomes a single early return. The success path is untouched, because the helper does nothing when there is no error. A test should force each worker to throw, then check that the message is shown, the menus are re-enabled and no save prompt appears.